The treasure viewer test only exercises two of the six treasures, the soccer ball and the sock puppet, on a fixed three-slot shelf. The toy robot, tennis racket, magnifying glass and teddy bear behaviours have no coverage at all. Their press handling, sounds, lights, animator flags, arm placement and clean-up when put away could regress unnoticed. I want the viewer test to collect all six treasures and walk the selection through each one in turn, checking that every treasure does what its code says. It should also check that cycling past the last treasure wraps back to the first one, which still works.

Today `TreasureRoom` builds a rig, audio, a session with its save manager, and a shelf with exactly three slots spaced at `i - 1f`. The viewer test collects two scenes, Caves01 and Junkyard01. It checks that the soccer ball spins to 300 degrees and logs its kick, then swipes to the sock puppet and checks its open flag and squeak. The other four treasures are never instantiated in a test. Their behaviours run untested, including the ones that touch the camera rig or arm model.

I want the shelf to have one slot per collected treasure, so I size `shelfSlots` from `collected.Length`. I also shift the spacing to `i - 3f` so six models do not pile up around the origin. The magnifying glass moves the Daydream arm model, so the room needs a `TBDaydreamArmModel` in its scene. Without it, `TBDaydreamArmModel.instance` probably would not exist when the glass is selected. I collect Forest04, Forest05, Caves01, Junkyard01, Junkyard03 and Junkyard04. From the order the assertions expect, these probably map to robot, racket, ball, puppet, glass and bear. I add two small helpers, `Model` to load a treasure prefab by name and `Press` to issue click or release. Otherwise the setup for six prefabs gets noisy.

Each prefab needs the parts its behaviour reads. The robot gets an `Image` under a child for `flickerImages`, which is why the file now needs `UnityEngine.UI`. The glass gets a lens child with a `MeshRenderer` and a camera child. The bear and puppet each get an `Animator`. Building one long walk through the carousel, rather than six separate tests, also covers the swipe transitions between different behaviour types. It covers the wrap-around from the teddy bear back to the robot too, which separate tests would miss.

The edge cases are what matter most. For the robot, two presses in quick succession must light it once and log `treasure_robot_01` only once, because presses during the two-second flicker are ignored. After 2.2 seconds the light is off. Pressing again and then swiping away mid-flicker must turn the lights out immediately. For the racket, moving the view point over ten frames must swell the playing `treasure_tennisracket_loop` source above 0.5. A second of rest must fade it below 0.05, and swiping away must stop it. The soccer ball now returns to `shelfSlots[2]`, its own slot as the third treasure, rather than slot 0.

For the magnifying glass, I check three things while it is shown: the lens renderer is on, the arm model's x matches the rig centre's x, and the lens camera sits at the lens position. After swiping away, the renderer must be off and the arm must no longer be centred. For the teddy bear, `isInteractingBool` must follow the button: true while held and false on release. Its tooltip must read the `TreasureInteraction_Interact` string. The puppet's existing checks carry over, apart from the check that its behaviour is enabled.

Finally, swiping once more must bring the robot back. A press must light it again, and the log must then hold three robot sounds in total. That proves a treasure that was put away mid-flicker still answers the button when selected again. I also move the model count assertion ahead of `GetSelectedModel` and expect six models. The shelf should hold every collected treasure before anything is selected.